Test classes that run the game each handle two things on their own: they reset leftover static game state, and they capture the log. Because of this, a test that leaves a boot unfinished or a static flag set can break later tests unless each class remembers to clean up. Each class also wires up its own log listener by hand. I want every game test to start and end with a clean static state and to have the game's log collected automatically, so tests stay independent and simpler.

Right now the level import test sets `MainManager.IsBaseInit` back to false in its setup, because an earlier boot can leave the flag raised. BootTests overrides Dispose to do the same. SceneTest has its own `ClearStatics` that resets `OptionManager.GameDataLoaded`, `LevelManager.IsReady`, `LoadingInstance.IsLoading`, several event delegates and `IsBaseInit`, but only scene tests get it. Logging works the same way. Achievement and leaderboard tests subscribe to `Application.logMessageReceived` in their constructors and unsubscribe in Dispose. The import fault test and the boot test attach a local callback around the action they test.

I'll move the static reset into the common test base and run it in both the constructor and Dispose. That way no test depends on what the previous one did. The base also subscribes a listener once and records every message into a protected `Log` list. The per-class workarounds then go away. The import setup keeps only `USING_ASSETBUNDLES = false`. The fault test no longer filters for errors. Instead it checks the last log line that starts with "Couldn't", so it still picks the parse message even when other messages are logged after it. A shared `Level(id)` helper fits in the base too. Tests should show that a leftover `IsBaseInit` no longer breaks a later import, and that the existing log assertions still hold.